The API test suite has no coverage for article databases. We cannot check that an article database can be created, opened through the API, and used to add, find and delete articles. Creating one needs a progress reporter from the host, and the tests have nothing they can pass. We want a test that goes through that full lifecycle without showing or logging progress.

The shared test support file defines the API fixture and its collection, and nothing else. Common.CreateArticleDatabase takes an INotifyProgress, which in a real host is the progress bar that the API reports its steps to. A test needs something it can pass in that does nothing. I will add a small class next to the fixture that implements INotifyProgress with empty bodies. OperationName returns an empty string, and ProgressMaxValue is an auto-property so the value stays as set. I am not looking for an existing host implementation to reuse, because that would probably drag in UI or logging. I also do not want a mocking library for one interface.

The new article database test creates the file in the fixture's directory with overwrite set to true and opens it through F.Api. It creates an article and checks three things. ArticleExists should find it under a lowercase reference, so lookup should be case-insensitive. FindArticle should return the same row. After DeleteArticle the article should be gone. The database is closed in a Finally block so a failed assertion does not leave the file locked.